March armies cannot show their dragon. The dragon view can only be mounted with an explicit transform and then positioned, rotated and scaled, but march units also need to fade it in, play skill animations on it, offset it, turn it toward a direction and put it on a named render layer. Without these, a marching army has no visible dragon model, and its skill effects have nothing to play on. The dragon should appear as the model for its age, fade in when shown, and give way to an icon at the far level of detail.

Today DragonView holds _model, _parent, _visible and _state, plus the public animator and MainRenderer. Its Mount takes a parent, position, rotation and scale, places _model under it and calls Apply. There is no way to reach the model's GameObject or a ParticleScaler, no fade, no animation call, and SetRendererLayer takes only an int. A march unit, and the skill effect player that spawns effects at the caster's transform and calls PlayAnimation, needs all of these.

I'm adding a short Mount(Transform parent) that records the parent and visibility, and mounts with identity values only if _model already exists. Otherwise the load path presumably mounts it later from the stored _parent and _visible, which I still need to check. Position and offset are stored separately, so I don't lose the base position when the offset changes: local position is always _position plus _offset. SetAlpha and PlayAnimation do nothing when MainRenderer or animator is null. SetPosition, SetModelOffset and RotateInKingdom don't check _model, so callers must use them only after loading. The string SetRendererLayer overload converts with LayerMask.NameToLayer. ParticleScaler goes through NGUITools.AddMissingComponent, so the first call attaches the component.

DragonUtils also needs an overload keyed on level, so marches get the model for their age. A test should build the dragon unit at level 12 and check that it loads dragon_2 at alpha 0 with the icon hidden. Show should bring alpha to 1. Switching to LOD1 should remove the model and activate the dragon icon, with no exceptions logged.